When a referee reaches its mark ("ref 1", "ref 2" or "ref 3"), it should freeze and turn exactly a quarter turn to its left. Right now the turn is slightly off, by an amount that depends on how the referee was already facing, and it can add a small tilt. Also, calling Death() shows the idle pose instead of the death animation. Both look wrong in game.

In the trigger handler, each referee disables its Animator, calls transform.Rotate and sets its collideN flag. The Rotate call is passed transform.rotation.x, .y - 90 and .z. Those are quaternion components, not Euler angles, so each is a value between -1 and 1. Rotate reads its arguments as degrees relative to the current orientation. The result is roughly -90 degrees of yaw plus a small fractional error, and tiny pitch and roll amounts that change with the referee's facing. Converting through eulerAngles would be wrong too, because Rotate is already relative and would apply the current angles a second time. The intent is a pure relative yaw, so I pass (0, -90, 0) and keep the default self space. I apply the same fix in all three referee branches.

Death() plays the "Idle" state, which makes no sense for a death call, so it should play "Death" on layer 0. The world test currently asserts "Idle" and then plays "Death" by hand. It should instead assert that the animator state is "Death" right after Death() is called. A check that the referee turns by exactly 90 degrees of yaw, with no tilt, would also be worth adding.